Several SQLite data-access classes build their customer-user filter by casting `Ambiente.UtenteCorrente.Cliente` to `Soggetto` just to read `CodiceInterno`. The cast is noise, and it throws if the customer object is ever some other type. Some comments also point at fixed line numbers ("line 406", "lines 398 and 401", "line 166"), which go stale as soon as the file moves. A few locals have meaningless names such as `statment1`, `strSQLWhereAgenti0` and `o`. I want the filters to read the code directly, the comments to describe what they refer to, and clearer names. Query behaviour should not change.

In the customer-address listing, the `TipoUtente.Cliente` branch builds a `DALParametro` on `CANAG_SCLIE` with alias "C". It gets the value from `((Login.BraneLio.Entity.Soggetto)this.Ambiente.UtenteCorrente.Cliente).CodiceInterno`. The comment above it admits the object has to be a `Soggetto` or the cast throws. The same cast appears in the address code (alias "C"), in two places with aliases "INC" and "I", and in the document query that fills `canag_sclie`. Two of those files even carry a `using Soggetto = ...` alias only for this purpose.

The cast is there because, in practice, the filter only needs `CodiceInterno`. I want every site to read `Ambiente.UtenteCorrente.Cliente.CodiceInterno` directly. Before I do, I need to confirm that the declared type of `Cliente` exposes `CodiceInterno`, or make it expose it. Otherwise none of this compiles. Once the casts are gone, the `Soggetto` using aliases have no users and can be dropped.

The other option is a small helper that does the cast in one place. That would keep the runtime type dependency and just hide it, so reading the property directly is the better fix. The semantics stay the same when `Cliente` is a `Soggetto`. The only difference is that a non-`Soggetto` customer no longer throws an `InvalidCastException`. A null `Cliente` still fails as before, and the `?? string.Empty` on the document query stays as it is.

The comments that cite line numbers matter because they describe real coupling. The flag passed to `SQLGetElencoCampiClientiRidottiIndirizzi` must match the flag given to the reader. The `IsSoloXConteggio*` flags must match the reader call in the document query. `flagCategoriaStatistica` is what causes `@ccatesstat` to be bound when the command is built. The constraints are worth keeping, but the numbers are brittle. I'll reword each comment to name the thing it refers to, such as "the reader call at the end" or "when the command is built below", instead of a line.

The renames are mechanical: `statment1` becomes `filtroAgenti` around `GetFiltroAgenti`, `strSQLWhereAgenti0` becomes `filtroUtente`, and the reader loop's `o` becomes `indirizzo`. While I'm in the document query, I'll also drop the pointless `string.Format("{0}", ...)` wrapper around the date condition and pass the string straight to `AccodaSQLStatement`. Tests should check four things. For a customer user, each query filters `CANAG_SCLIE` on that user's own code with the same alias and match type as before. The statistical-category path still binds `@ccatesstat`. The agent filter is still appended for alias "C". The document query's date conditions should produce the same SQL text as before.